The match test helper that plays a shot always picks the power that carries the ball all the way to the target. So a test cannot play a deliberately short shot, one that lands before the target and rolls on into it. We need a way to aim at a target but carry only part of the distance. That lets a test check what happens to balls that roll into a target after landing short, such as a power-up target, where no hit should be counted.

Today ShootAt pulls, runs until the bowled ball nears the perfect zone, and works out an aim vector from the delivery's box to the target. It then raises l_fPower from 0.2 in steps of 0.01 until the boosted PerfectDistance at the current depth reaches the aim's magnitude, or until power reaches 1. The only thing that sets how far the shot goes is the full aim magnitude, so every call aims to land on the target.

I'll add an optional share argument that defaults to 1, so existing callers behave exactly as before, and scale the aim magnitude by it inside the power search. Only the distance threshold changes. The direction still points at the target, so a share like 0.82 lands short on the same line and can roll on into the target. Because power is still capped at 1, a share above 1 can't push past full power. The new test should play a short shot at the power-up target, end the ball, and assert that m_CurrentTrapsTargetPosition stays zero and m_CoinsAdditionalEarnedInSession stays 0. I also want to cover the ball predictor power-up marking the next delivery's bounce position.